The help viewer uses the per-group local help file path from ec_TableGroup exactly as stored, so a path containing global placeholders points nowhere. The integrated help path already has its placeholders expanded. Local help paths should be expanded the same way so group help opens.

Right now LocalHelpFile is set directly from the trimmed HelpFile value of the first ec_TableGroup row matching m_GroupId. The very next assignment sends GlobalVariable.IntegratedHelpFile through ecExtender.ecReplaceGlobalVariables, but the local path never goes through it. Any placeholder stored in the table therefore reaches the viewer as literal text. The fix is to wrap the ExecuteScalar result in the same ecReplaceGlobalVariables call. That reuses the existing expansion rules and keeps both help paths consistent. A separate substitution step here would only duplicate that logic.

The edge case is the missing row. The comment says the lookup then yields null, so I still need to check how ecReplaceGlobalVariables handles a null argument. Ideally LocalHelpFile still ends up null rather than throwing. A test should cover a stored path with a placeholder being expanded, a plain path passing through unchanged, and a group with no row.